In the levels the start-up code builds, the garage mode is just an empty object. It has no garage icons, no workshop, and none of the work on the car: lift, parts and storage, repairs, fluids, tyre pressure, timing, wash and paint. The tutorial and the first car's mission need to click those icons and do that work. Levels that have a garage should get the real garage mode with all of it.

Today CreateLevel gives the controller a bare new GameObject named "GarageMode" when the level has a garage, and null otherwise. The missions and the garage tests look things up by path under "GarageMode/", such as "GarageMode/Service/" and "GarageMode/Car/<list>/<part>/<work>". So the garage mode has to be a prefab instance carrying the Garage component, its buttons, its windows and its lists. The file already has Place, which instantiates a Resources prefab and names it as in the scene. I could write the instantiation inline in CreateLevel, but it is simpler to have Place return the instance it creates, so CreateLevel can pass it straight to controller.garageMode. The name must stay exactly "GarageMode" for the paths to resolve. Levels without a garage still get null.

Existing callers that ignore the return value should be unaffected. A "World/GarageMode" prefab still has to exist under Resources, and I should check that. The step-path finder also needs to handle "name#n", for repeated rows. Tests should open a level with a garage, click the icons through the GarageMode paths, and check that the car's parts and the storage change as expected.